When the test sequence is still running in the background, the form can close the project underneath it. This happens through Cancel on the tick error box, the Close button once TestActive has gone false, or the window's own close. Also, after OK on that error box the timer never comes back, so the form stops polling. Exceptions thrown by the sequence itself vanish unlogged. Closing should wait until the sequence has returned, OK should really keep running, and sequence errors should reach the log.

timer1_Tick stops the timer on entry and restarts it only at the end of a tick that did not throw. In the catch, ShowExecption decides between OK and Cancel, and Cancel calls env.Project_Close and this.Close directly. This has two faults. OK leaves the timer stopped for good, so "keeps running" is not true. Cancel tears down the project even if an asynchronous sequence is still executing. The same hazard exists elsewhere. button_Close_Click defers only while TestActive, but the summary below TestReady says a running sequence finishes after TestActive goes false. Form1_FormClosing closes the project unconditionally. TestReady just sets testSequenceReady and never calls EndInvoke, so any exception from the sequence is swallowed.

My plan is to keep using the existing CloseRequest deferral rather than adding a new shutdown path. In the catch, Cancel sets CloseRequest and the timer is restarted either way. That way the later tick logic can perform the close once the sequence is done, which is probably already how CloseRequest is consumed, though that needs a look. button_Close_Click also defers when testSequenceReady is false. FormClosing cancels the event and sets CloseRequest in that case. TestReady calls test.EndInvoke inside a try, logs failures through AddLogException, and sets testSequenceReady in a finally so a throwing sequence cannot block closing forever. AddLogException then runs on the callback thread, so whether it marshals to the UI should be checked. Tests should cover these cases: Cancel during a running sequence closes only after it returns; OK keeps ticks coming; the window close is refused while a sequence runs; and a sequence exception is logged and still flips testSequenceReady.